When the smart card is pulled from the reader, the password form and the main form should close so that neither stays open for a card that is gone. They must close on the thread that owns the tray windows, and not on the card-monitoring thread, which is where they close today.

When the card status moves from present to removed, the code checks whether xeca_se starts with "-" while bPreviousState did not. If so, it looks up frmCertPWD and frmMain in Application.OpenForms and closes them. This runs on whatever thread polls the card status, not on the thread that created the windows. OpenForms and Close belong to that UI thread, so calling them from here is cross-thread access and probably behaves unreliably. The other removal path, in Manipulation, has the same fault. There I route the close through frmAlert.UiThread.Send as well.

I use Send rather than Post so that the forms are closed before the monitor goes on and updates its state. The fix still needs checking for a case where the UI thread is blocked waiting on this thread, since a synchronous Send would then deadlock. A test should remove the card and put it back, then confirm that a fresh PIN entry still succeeds.